When the label wizard closes, the caller must be able to tell whether the user completed it or backed out. Cancel and closing the window without OK should always show up as aborted on the label data the form holds, and OK should not.

The cancel handler and the FormClosed handler use an unqualified labelInfo. They set Aborted, and the close handler reads WizardCompleted first. These lambdas sit where a parameter or local of the same name is probably in scope, most likely the constructor parameter, so they may capture that instead of the form's field. Complete() probably works on the field. If the two ever refer to different instances, for example when the field holds a copy or is reassigned, the close handler reads a stale WizardCompleted and marks the wrong object as aborted. I qualify each access with this.labelInfo so all three paths touch the same object. Renaming the parameter would also work, but it would mean more edits for the same result. I still need to check that Complete() and the caller read that same field.

A test should pin down three outcomes. After OK, WizardCompleted is true and Aborted stays false, including when the form then closes. Cancel sets Aborted. Closing with the window's X before OK also sets Aborted. The example's dialog mode, which answers with the second parcel and OK, covers the first case.